The pension fund insurer record is treated as one more kind of organization, though it is only a pension fund registration. It should stand on its own, with every place that reads or edits it, including editing an organization, still behaving as it does today.

When an organization is edited, the code looks up the existing pension record with pfrSubjectManager.FindPfrOrganization(apiAccount, pfrInfo.OrganizationId). It holds the result as IPFROrganization, passes it with newOrganization to UpdatePfrOrganization, and puts it back through apiAccount.PfrOrganizations.AddOrUpdate. Once the pension record stops sharing the general organization contract, its callers read OrganizationId, Inn and Kpp directly instead of going through organization helpers. Then the finder probably hands back the concrete PFROrganization, and the update and store calls probably expect that type. A local declared as the interface would then no longer fit those calls.

I could cast at the call sites, but declaring the local with the concrete type is simpler and keeps the compiler checking the types. Whether the finder can return null stays as it is, and UpdatePfrOrganization's handling of that still needs a look. A test should pin down that editing updates the account's existing pension record in place and adds no duplicate.